A new game should begin in the catacomb passage, with its background and description, and a choice to go east to the dead end where the lockpick lies. Today that starting room does not exist, so a fresh game has nowhere to begin and the lockpick cannot be reached.

The screen's constructor takes a location string, and the parameterless constructor passes "Catacomb57". It then builds an EventHandler by name with Delegate.CreateDelegate and invokes it. So a method called Catacomb57 with the EventHandler signature has to exist on this partial class, or a new game fails right at the start. Saves also resume through that same name lookup, which means the room has to be an instance method with exactly that name. UpdateBackground probably records the calling method's name as savegameLocation, and a test expects "Catacomb57" there just after a new game. So the room has to call UpdateBackground itself, with catacombsTexture. It should not fall back to the default.

The room adds its passage text and a single "Go east" choice on Buttons.B that leads to Catacomb67. The test presses Keys.B to go east, and InputState maps B to that key. The _Core.models using looks unused here, so I drop it. The test should pin down that savegameLocation moves from Catacomb57 to Catacomb67 after that press.